In the battle scene, clicking a support-skill button does nothing. A player has to click the skill and then tap the ground to fire it, but no click reaches the skill component. Scripted runs cannot drive the skill like a player either; they have to call the method by hand. Clicking the button should ready the skill, the same way a player's click would.

In this setup code, `s` is given a Button and a skill component. The skill gets its icon array and its `selectLightEffect`, and that effect is hidden. Nothing connects the button's `onClick` to the skill, so a click is a no-op. The file's header comment explains why buttons inside prefabs are driven through `call`: a copy keeps no listeners. A plain `onClick.AddListener` would probably be lost as soon as this object is instantiated, which is likely why the skill's entry point was never wired. A persistent listener is stored with the component and survives the copy. So I register `ReadyToFire` on `skill` with `AddPersistentListener`. A scripted `click` on the button then reaches the skill just as a player's click would.

The header comment has to change with this. It should say that wired buttons, whose persistent listeners a copy keeps, run through `click`, and that the rest still need `call`. That way nobody reaches for `call` on this button out of habit. I also reword the Ground comment so it says the missions lie on the minimap's world (0 to 300), not around an origin. Which skill `ReadyToFire` arms, and how it reads the current selection, still needs a look. A test should click the button under `Canvas2D/SpecialSkillParent/`, check that the skill becomes ready, then tap the ground and see the skill fire with no exception.